When a configuration's folder path or other text field contains an apostrophe, for example a folder named O'Neil, the value read back from the configuration database is not the one that was saved. The folder to save, folder to copy, extensions, volume name, version extension and the other text fields come back in their stored form instead of as the user typed them. That breaks monitoring and copying for such folders, and it breaks importing old V1 configurations into V2. Every text field of a configuration should read back exactly as it was saved, in both versions.

The V2 reading loop builds a ConfigurationV2 for each row by casting each text column straight to string: id, name, folder_to_copy, folder_to_save, extensions_to_save, extensions_to_ignore, volume_name, version_extension (kept in the reservedStr0 column) and reservedStr1 to reservedStr9. Integer columns go through Convert.ToInt32, because SQLite may return them as long. Nothing is done to the text on the way out, so whatever sits in the column is what the caller gets.

The write side probably passes text through SqliteDB's formatting helper so the values can sit inside SQL string literals. The history test that queries for a stored "b'c.txt" with a like pattern containing '£' suggests the apostrophe is stored as a substitute character. If so, a configuration saved with an apostrophe comes back with the substitute, and a path like O'Neil no longer matches the real folder. Values without special characters look fine, which is probably why this went unnoticed.

The fix I want is to route every text column through SqliteDB.unFormatData as it is read, so reading becomes the mirror of how the value was written. The other option the code points to is moving to parameterized queries and storing raw text. That would be cleaner, but rows already on disk are in the formatted form. Switching storage would leave those rows reading back wrong unless I also migrate them. Undoing the format on read fits the existing data and the existing write path, and it keeps the change small. Integer columns need nothing, since formatting only applies to text.

The V1 reader has the same flaw for id, name, folders, extensions and volume name, and it needs the same treatment. Importing goes through ConfigurationV2.clone of a V1 row and then a V2 save. If the V1 read leaves the value encoded, the V2 save would probably encode it again and the path would drift further. Fixing both readers keeps that import path correct. I should check that the V2 write path really formats these fields, so that unformatting on read is symmetric and does not corrupt a value that was stored raw. The id probably never contains special characters, but unformatting it costs nothing and keeps the pattern uniform.

For edge cases: unFormatData should return plain text unchanged, so rows without special characters read back as before. The casts still assume non-null columns. A DBNull would still throw exactly as it does now, and this change does not touch that. version_extension keeps coming from reservedStr0. The getConfiguration and list paths should both end up going through this reader, but that needs a look so no separate reading loop is missed.

A test should save a V2 configuration whose folder_to_save contains an apostrophe and read it back through a fresh database object, comparing it with the original path. It should also check version_extension and version_number after the round trip, update and list the configuration, and delete it. It should then save a V1 configuration with the same folder, clone it into V2, save it with import set, and check that the folder, extensions and default delay come through unchanged.